Some of the legacy CoCon services return large payloads: room initialization, room configuration, the room synoptic, audio routing and the standby screen. Clients calling them can fail once a response outgrows the default transfer limits of the hosted endpoint. Those five services should be able to carry big data reliably. Discussion, Interpretation, License and Meeting should be hosted exactly as they are today.

In HostServices, each service contract goes through HostService<T> with a name. Some calls pass hasHttpGetEnabled: true and the rest use the defaults. HostService<T> already takes a needsToTransferBigData parameter, but no caller passes it, so every host presumably gets the default size and quota settings. The services that send whole room layouts, synoptic data, routing tables or standby screen content are probably the ones hitting those limits. That would explain the transfer failures on large rooms.

The helper already exposes this option, so I'll opt in per service rather than raise the limits for every host. Services with small messages, like Discussion, Interpretation and License, then keep their tighter defaults. Meeting stays as it is with only HTTP GET enabled; I'll check whether meeting data can also get large. I still need to look at what needsToTransferBigData actually configures inside HostService<T>, such as message size or reader quotas, and whether client bindings need matching limits. A test should host one of these services and round-trip a response bigger than the default limit. It should also confirm that the opted-in hosts keep HTTP GET enabled.